The gameplay window controller that opens the tab, pause, game-over, game-complete and treasure windows is hard to read. Nearly every existence check on a singleton or Unity object is wrapped in an explicit bool cast. The game-over and pause handlers also compute a vague local called `flag` that really means "the window stack already has a window open or an operation running." Please tidy this up so the checks read as idiomatic Unity code and that condition has a descriptive name. Gameplay behaviour must stay exactly the same. This file matters because subscription, unsubscription and window-opening logic all depend on these checks.

The class guards almost everything with checks like `(bool)InputDistributor.Instance`, `(bool)Hero.Instance`, `(bool)_windowStack` and `(bool)_loadedTabWindow.Result`. It does this in Start, in OnDestroy's long unsubscribe-and-release block, in PreGameStart and the Link*Subscribes helpers, and in the input handlers. These are all UnityEngine.Object-derived references, or at least types that already convert to bool, since the cast compiles. The cast just invokes the existing conversion operator, which answers false for both real null and destroyed objects. The file already writes `!QuantumConsole.Instance` without a cast, so the style is inconsistent within a single condition in OnTabPerformed.

The fix is to drop the redundant casts and let the implicit conversion do the work. Because the explicit cast and the implicit use call the same user-defined operator, the semantics are identical, including the destroyed-object case that matters in OnDestroy. During teardown, singletons like Hero or BossSpawner may already be destroyed, and the guard must still skip them. I considered rewriting the checks as `!= null` or using `?.` instead. `!= null` is equivalent for Unity objects but wordier. `?.` bypasses Unity's overloaded null check and would change behaviour on destroyed objects, so I rule it out. The RunEndStatsWindow-style `Hero.Instance != null` mix shows both forms exist in the project. I'll only remove casts, not convert forms.

Mixed conditions need a quick check. Where a casted reference sits inside `&&` or `||` chains, the compiler still has to resolve the implicit conversion. Examples are `PaceController.Instance && !PaceController.Instance.IsPaused`, and `_windowStack && (_windowStack.TopWindow || _windowStack.HasOperation())` where `TopWindow` is a reference and `HasOperation()` returns bool. That works with an implicit operator bool, but I'll confirm it compiles for every site, particularly the `.Result` of the loaded-window handles. If any of those types only had an explicit conversion, the cast would have to stay. Short-circuit order doesn't change, so `_loadedTabWindow != null` still guards the `.Result` access.

The second part is naming. OnGameOverPerformed and the pause handler both compute the same local, `flag`. In the game-over path it decides between opening the window immediately and starting DelayedOpenGameOverWindow. In the pause path it blocks opening the escape window. Calling it `windowStackBusy` makes both branches self-explanatory. It stays a local in each method; I won't factor it into a helper, to keep the change purely cosmetic.

The same pattern likely shows up in other classes, such as the tutorial level-up hook, the trigger collider event forwarding, and the run-end stats window's vague locals. Those can get the same treatment in the same pass, so the codebase settles on one style. I'll make sure nothing else depends on the local names, which it can't since they are locals.

Since behaviour should not move, tests should pin it down as unchanged. Starting a run still subscribes to input, hero, boss spawner and overlay events once the singletons exist, or via OnStartGame when they don't. Destroying the controller after Hero or InputDistributor has been destroyed still skips their unsubscription without throwing. Game over with a window open or a stack operation in flight still defers through the coroutine, while game over with an idle stack opens immediately. Pausing while the stack is busy still does nothing. Loaded window addressables are still released only when prepared and non-null.